The indicator code (the MACD DEA weighting, true range, DX, swing, BBI/BOLL and ENE bands) calls helpers named Factorial, SquareRoot, ComputeScaleFactor and GreatestCommonDivisor. What these formulas actually need is the sum of the weights 1..n, an absolute difference, and the larger of two values. The names do not say what the math requires, so the code is hard to check and easy to get wrong. I want every indicator to read as its textbook definition and to produce those values.

In this file the DEA step sets difTotalW with NumberHelper.Factorial(emapkm). The nearby comment says the weights (j - emapkl + 2) run 1..emapkm, so the divisor has to be their sum, n(n+1)/2. An actual factorial would be the wrong normaliser, and in an int it overflows once n passes 12. The true range code, for both cached and current bars, takes ComputeScaleFactor of SquareRoot(preC - high) and SquareRoot(preC - low), then ComputeScaleFactor again against high - low. True range is defined as the largest of |preC - high|, |preC - low| and high - low. A preC below high, or below low, makes one of those two signed differences negative, so the helper used must give its magnitude, not a root.

I will switch every call site to helpers named for what the formulas need: a weight sum, Abs and Max. That is better than leaving the old names and adding comments beside them. The same misnamed calls run through the DX, swing, EMA, BBI period and ENE band code in other files, and I need to change them all together so the names and results stay consistent everywhere. The BBI code picks the longest period to decide how many bars it needs, so GreatestCommonDivisor there should become Max, and its comment needs rewording. The helper definitions in NumberHelper and IndicatorCalculator probably need renaming or adding as well. Any other callers of the old names still need a look.

Tests should cover the following cases. The weight sum for small n should give 1, 3, 6 and so on. True range on a gap-up bar and on a gap-down bar should come out as the gap, not as a square root or a NaN. True range on an inside bar should equal high - low. DX should come out the same when plus and minus are swapped. The DEA value should match a hand-computed weighted average for a short window.